The profile/settings view code has local variables with names that say nothing or mislead. The phone number read from the telephone service is stored as `langMob`, as though it were a language, and the two name-validation regexes are just `namePattern1` and `namePattern2`. The reader has to look at each pattern to learn which one checks the first and last names and which one checks the second name. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same number formatting, the same patterns, the same alerts. This is part of a wider cleanup of unclear names across the views.

The constructor asks `ITelephoneInfo` for the device number and stores it in `langMob`. If the value is non-empty, it prefixes "+". If the value starts with "251", it matches `(251)(\d{2})(\d{3})(\d{4})$` and rebuilds the string with spaces between the groups. The variable has nothing to do with language, so the name points readers the wrong way. I'll call it `mobileNumber`. That covers every use: the empty checks, the "+" prefix, the `StartsWith("251")` test and the `Regex.Match` argument. `telNumberStr` already reads fine, so I'm leaving it alone.

In the save/validation handler, `namePattern1` is `^[a-zA-Z]{2,}$`. It is used for both the first name and the last name, and the inline comment already says so. `namePattern2` is `^[a-zA-Z][a-zA-Z\.]*$` and is used only for the second name. I considered folding them into class-level constants or a shared validator. That would widen the change past a naming cleanup, though, and the other views in this sweep also rename locals, fields and handlers, with only small inline simplifications beside. So these become `firstAndLastNamePattern` and `secondNamePattern`, and the three `new Regex(...)` call sites pick up the new names. The literal strings stay identical. The alert choice stays identical too: `FullNamePatternMatchFail` for first and last names, `UserNamePatternMatchFail` for the second name. The comparisons against `App.ActiveProfile` are untouched.

Edge cases all stay as they are, since no logic moves. A null number from `DependencyService.Get<ITelephoneInfo>()?` still yields an empty string. A "251" number that doesn't match the full pattern still falls back to "+" plus the raw digits. Empty or unchanged name fields are still skipped. All of these identifiers are method locals, so nothing outside the method can refer to them. The compiler will catch any call site I miss.

No new behaviour needs testing. A quick regression check is still worth it. First, that a number like 251 followed by nine digits displays as "+251 xx xxx xxxx", and an unmatched number shows "+" plus the raw digits. Second, that a one-letter first name or a last name with a period triggers `FullNamePatternMatchFail`. Third, that a second name like "A.B" is accepted, while one starting with a period triggers `UserNamePatternMatchFail`.